In the Save As contact form, typing a customer name that matches no active customer and pressing Enter should still leave the typed text in place. It should enable the department field and save the contact with that name. Today the typed name does not reliably survive the no-match case.

The multi-column combo inherits its SelectedValue from the base list control. When a customer lookup comes back empty, the calling code probably sets SelectedValue to null. I believe the base setter then does not just deselect. It likely runs a lookup on the bound data with a null key, which can throw or disturb the Text the user typed. The no-match path therefore never cleanly reaches the point where the department field is enabled. I'll shadow SelectedValue with `new`. The new setter sets SelectedIndex to -1 when the value is null, which picks no row and keeps the typed text. Any other value goes to base.SelectedValue. I'm also hiding the property from the designer and from serialization.

Fixing each caller would also work, but putting the rule on the control covers every use of it. There is one catch. Because `new` only hides the base property, any code that reaches the control through a base-typed reference still gets the old behaviour. Those call sites need a look. The test uses "Initech", an inactive customer, so the active-only search finds nothing. It types the name into cmbFKName and sends Return. It then asserts that txtDepartmentName is enabled, that the success message appears, and that the saved contact's RelationEntityName is "Initech".